The `TimeRunning` class exposes a public property named `CurrentTime`, but it actually holds the running `Process`, not a time value. The name misleads anyone reading or calling the class. It should carry a name that says it is the current process, with timing behaviour unchanged.

Today `RunTimer` assigns `Process.GetCurrentProcess()` to `CurrentTime`. It then sets `StartedAt` to the seconds component of the process start time, and sets `EndedAt` to `StartedAt` plus the whole seconds elapsed since that start. Next to `StartedAt` and `EndedAt`, a property called `CurrentTime` reads like a timestamp, so a caller could easily mistake what it returns. I'm renaming it to `CurrentProcess` and updating the three uses inside `RunTimer`. This fits the broader pass of clearer names elsewhere, such as the administrator list and the `uuid` local.

One option is to drop the property and use a local inside `RunTimer`, since only that method reads it. But the property is public, and callers may rely on reading the process afterwards, so I keep it and only change the name. The rename is source-breaking, so I still need to search the solution for any references to `CurrentTime` and update them. I should also check for reflection or serialization that depends on the property name.

The arithmetic stays exactly as it is. A test should confirm that after `RunTimer`, `CurrentProcess` is non-null and refers to the current process. It should also confirm that `EndedAt` minus `StartedAt` matches the elapsed whole seconds since the process started.